The SPP and BLE connection code in the ASR_023B_SDK namespace carries small clutter. There is a redundant cast on CurrentDevice before GetRfcommServicesAsync, throwaway string locals built only to be logged, and unused `msg` locals in the characteristic lookups. It should be tidied so it reads cleanly, with no change in behaviour.

In the SPP path, CurrentDevice is cast to Windows.Devices.Bluetooth.BluetoothDevice before GetRfcommServicesAsync is called with BluetoothCacheMode.Uncached. The cast looks redundant, so CurrentDevice is probably already declared as a BluetoothDevice. I still need to confirm its declared type, because if it were object or an interface, dropping the cast would break the build. The catch block builds a local `msg` and passes it straight to Log.Error. I can inline each one. The concatenated text stays exactly the same, so the log output does not change.

The BLE counterpart has the same pattern in its "No device found", "Services count = 0" and "No service found" branches. It also has `string msg = ""` at the top of GetCurrentWriteCharacteristic and GetCurrentReadCharacteristic. Those should go if the lambdas never use them. I'll check that nothing inside the Completed callbacks reads or assigns `msg`. There is no new behaviour to test. A clean build plus a connect/fail run that shows the same log lines is enough.